When a reader of a state or event reacts by updating a state or publishing again, the new value reaches the other readers before the old one has finished going out. Readers later in line then see the newer value first and the older one after it, so they end up holding a stale state. Also, a reader that throws stops delivery partway through. Every reader should see values in the order they were made, even when readers trigger further updates. A failing reader should not stop later values from going out, and its error should still reach the caller.

Today the state update path copies `channel.Current`, applies the update and calls `channel.Replace`. That saves the value and pushes it straight into the `BehaviorSubject` with `OnNext`. Publishing does the same: it goes through `ReplaceValue` for persisted state types, or `Publish` on the events channel, synchronously. If a subscriber updates or publishes from inside its callback, the inner `OnNext` runs to completion while the outer one is still walking its observers. Observers after that subscriber then get the new value first and the old one last. The exception path is similar: whatever a reader throws unwinds through the flow, and the rest of that delivery is lost.

I want emissions serialized rather than nested. The flow keeps a queue of pending emissions and an `_emitting` flag. The outermost call drains the queue, and a nested call only enqueues and returns. For that, `StateChannel.Replace` has to split its work. It sets `Current` and saves at once, so a nested update copies the newest state and the value still persists. The `OnNext` is handed back as an `Action` for the flow to run. So `Current` becomes its own property instead of reading `_subject.Value`, which now lags behind. Other callers of `Replace` or `ReplaceValue` need a look, because the return type changes and anything that drops the action would never deliver. Errors are collected: the first one is kept, draining continues, the flag is reset, and the error is rethrown with `ExceptionDispatchInfo` to keep its stack. Within one emission the subject may still stop at the throwing observer; this only keeps later queued emissions flowing. The flag is a plain field, so this probably assumes calls arrive on one thread.

A test should subscribe two readers to a state, where the first updates it again on seeing the first value. The second reader must see the values in order. Another test should make a reader throw and check that queued emissions still arrive, that the caller gets the exception, and that later updates deliver normally.